Code in several places looks up presenters in StartGame.instance.viewDic using hand-typed strings like "MenuView", "CarView" and "GameView". A typo or a renamed view breaks only at runtime. Lookups should use one name defined by each presenter, so keys stay consistent everywhere.

GameInterfaceSon fetches three entries from viewDic by string literal. When coins are added, "MenuView" is cast to MenuViewPresenter to refresh player info. When the game starts, "CarView" is used to make the car's Rigidbody non-kinematic, and "GameView" is cast to GameViewPresenter to set gameView.start. TriggerScore does the same "GameView" lookup. Each literal has to match whatever key registered the view. A mismatch probably gives a KeyNotFoundException, or, if the entry is the wrong type, a null from the `as` cast.

I'll have each lookup use a static Vname on the matching presenter: MenuViewPresenter.Vname, CarViewPresenter.Vname and GameViewPresenter.Vname. Then a rename means changing one place per presenter, not hunting for strings. Vname must hold exactly the old literal, and the code that fills viewDic should use it too. Otherwise the keys drift apart again. I still need to check where registration happens. A test should confirm all three lookups resolve to the right presenter types.